TeilnehmerSynchronizer is already a partial class in another file, but this file declares it as a plain class and declares the two context factory fields again. The parts need to build as one class, with each member declared only once.

This file declares TeilnehmerSynchronizer without the partial keyword. It also declares the a1VerwaltungContextFactory and a1DokumenteContextFactory fields, and its methods such as GetTeilnehmerStudiumLzAsync use them. Another file already declares the class as partial. C# needs every part to carry partial, so the declarations conflict. The fields are probably declared and assigned, most likely in the constructor, in the other part. If so, they must be declared in only one place. My fix is to add partial here and drop the local field declarations. Making the members in this file resolve to the shared fields is better than keeping a second copy, because two declarations of the same field are a compile error anyway. I still need to check that the other part really declares both fields with the same names.

In the same step I am moving GetTeilnehmerStudiumDokumenteAsync out of the other part into a file of its own. Its body stays the same, so the method must exist in only one place to avoid a duplicate member. Separately, the enum nested in A1VerwaltungContext gains Normal, Bearbeiten and All after Modul = 5. I should look at what consumes that enum, because code that switches on it may need to handle the new values. The main test is that the project compiles. Beyond that, the Lz and document queries should return the same results through the shared factory fields, for example with the learning-goal documents still coming before the teaching-unit documents.